On the new-rank screen, the Facebook share code uses misleading local names. The localized caption is called "link", the game's home page address is called "picture", and the icon address is called "imagepic". The names should say what each value is, so the share call is easy to read and harder to get wrong. What gets shared must not change.

Today the share handler in NewRankScreen reads the "FB_NewRank_LinkText" string into a variable named link. It puts the game home URL in picture and the icon URL in imagepic. It then calls Facebook_Mgr.ShareOnFacebook(link, message, name, picture, imagepic). The values are right, but the names are shifted. Anyone reading the call would think the caption is the URL and the home page is the image. That is an easy trap when someone later edits the arguments.

I will rename the caption to linkCaption, the home URL to link, and the icon URL to picture. The values must reach ShareOnFacebook in the same order: caption, message, name, home URL, icon URL. I still need to check the parameter names of ShareOnFacebook to confirm they probably mean the same thing. The one risk is that the renames accidentally swap two arguments. A test should check that the share call gets the same five values in the same positions as before.